When a calculation is selected in the details view right after one from a different function group, its input unit types come out wrong. Types that should follow the operands (for example 2,1,2,1,2,1 for a power formula) fall back to zero, so the formula's inputs are shown with incorrect units.

In SetCalculationInputUnitTypesWithSelectedFunction, each input of the selected function goes through a switch on its EInOutType. Fixed kinds such as BinaryStatus map straight to a unit type (9), but nothing handles the generic input kinds the project file uses. For those, shUnittype keeps whatever it had before the switch, or stays unset. The result lands in m_CalculationInputUnitType[ix].ParameterUnitTypeID[iy]. FillCalculationInputUnitType already works these types out from the operands, which is probably why the first selection looks right and reselecting after another group does not.

I'm adding a default branch that mirrors that logic instead of calling the fill routine again. It starts at 0 and walks iz over MyFunc.InputCount, calling GetUnitTypeByMeasOrCalIDAsString on currentCalc.Operands[iz]. It takes the first operand whose InType equals the input's InType and whose unit is not UnitUnspecified. If nothing matches, the value stays 0. One thing needs care: the loop reuses iz, so I should check that nothing outside relies on it. The test selects the sum calculation and then power again, and checks that the first six types are 2,1,2,1,2,1.